The loading/error/success state container that data cards and pages use is named `MelreVel`. The name is unclear and gives no hint of what the control does, so code building cards like the HSA data card is hard to read. It should be referred to as `StateView` everywhere it is used, with no change to how cards behave or look.

The HSA data card builds its layout in code. It creates a `MelreVel` and binds its current-state property to "FetchCardDataLayoutState". It sets a `SkeletonListItemLayout` as the loading view, an error `StackLayout` as the error view, and the card grid as the success view. The container then becomes the border's content. The card is fine; the only issue is the type name. `MelreVel` tells a reader nothing, while `StateView` says what the control is: a view that switches among state-specific children. The control is probably renamed where it is defined, so every consumer has to move to the new name, including the static bindable-property references such as `CurrentStateProperty`, `LoadingViewProperty`, `ErrorViewProperty` and `SuccessViewProperty`.

I could add an alias or keep a subclass under the old name, but that keeps the confusing name around. A straight rename across the plan, chart, combo, line-chart and landing/client-selection pages is cleaner. The binding path strings and the child views stay exactly as they are. The build should catch any reference I miss, and I should also check XAML files for the old name, since those only fail at XAML compile time. A check that the card still shows the skeleton, the error and the success views for each state is enough.